The Rhino plug-in still reaches its shared helper class GGRhinoUtil through an odd lowercase namespace, dalsaLio.Util, even though the rest of the project uses the DALSALIO namespace. That class should be reachable as DALSALIO.GGRhinoUtil. Every caller in the plug-in, including load and shutdown, file import, document read and write, the object properties page and the commands, should use that name, with no leftover references to the old namespace. Behaviour must not change. The goal is one consistent namespace, so the project builds cleanly and is easier to navigate.

In the plug-in class, every call to the helper uses the full name dalsaLio.Util.GGRhinoUtil: init in OnLoad, unload in OnShutdown, ImportModel in ReadFile, writeDoc in WriteDocument, ReadDocument when the stored id chunk is read back, and GetIFCPanel when the properties pages are added. The command classes in DALSALIO.DALSALIORhino call it the same way for import, reset, delete, BCF, the license commands, IFC extraction, the tree dialog and file cleanup. Once the helper sits directly under DALSALIO, all of these references break. So the task is a mechanical rename at every call site.

I'm keeping each call fully qualified as DALSALIO.GGRhinoUtil rather than shortening it to GGRhinoUtil. Inside namespace DALSALIO the short name would probably resolve. The qualified form, though, keeps each line's structure and keeps the helper clearly separate from the plug-in's own members. One command file also has a using dalsaLio.Util directive. That directive has to go, because the old namespace probably no longer exists and leaving it would stop the build. I still need to search the whole project for any other mention of dalsaLio so none is missed.

The logic around the calls stays as it is. WriteDocument writes nothing when the id list is null or empty, and ReadDocument forwards the ids only when at least one was read. The properties page is still added only when pages is non-null and ObjectPropertiesPage has a SelectedObjects property. The commands keep casting the helper's integer results to Result. For testing, the main check is that the project compiles. Beyond that, the plug-in should load and unload, an IFC import should run, and saving and reopening a document should still bring the stored ids back.